After Stop, this component still stays subscribed to the NIC watcher's adapter change event that Start hooks up. A stopped instance keeps getting adapter change callbacks, and a later Start subscribes again, so changes are delivered twice. Stop should fully detach from adapter notifications.

Right now Stop sets IsStopped to true, clears the ignore list on _nicwatcher, and unsubscribes the BeforeRedirectionChange and RedirectionChangeApplied handlers from _nicManager. It leaves AdapterChangeEvent_Callback attached to _nicwatcher.AdapterChangeEvent, even though the comment says Start adds it. So the watcher keeps a reference to this instance and keeps calling it after Stop. If Start runs again, a second subscription piles up on top of the first. I'll unsubscribe the handler in Stop, right after IsStopped is set and before the ignore list is cleared, which fits how the _nicManager handlers are already torn down. Removing a delegate that was never added is a no-op, so a Stop without a successful Start is still fine.

A sibling class handles the same problem on the Start side by unsubscribing just before it subscribes. Fixing Stop is the direct cure here because the leftover subscription on a stopped instance is the real issue. I'll update the comment to say the handler is now removed. A test should do Start, Stop, then raise an adapter change and confirm the callback does not run. It should also do Start, Stop, Start and confirm one adapter change produces exactly one callback.